When a level is completed, the success-tip sequence seems to run twice. The tip number and tip panel get tweened again on top of themselves, and the game-speed adjustment (mDownSpeed, mHistoryDownSpeed, mDeathCount) probably happens twice. That would make difficulty go up or down two steps per win instead of one. The "Game" root also seems to be loaded twice. The success flow should play its tip animations once, adjust the speed once per completed level, and reload the game scene once, so difficulty tracking stays correct.

Inside the completion callback in this part of GameAI, two 0.75 s DelayCall blocks are scheduled one after the other. The comment on the second one says it is a second chain placed right after the first. The second block loops twice with a 0.15 s stagger. On the first pass it moves GameSceneTipeNumber to (12, 4.22, -10). On the second pass it scales and moves GameSceneTipe, and its OnComplete changes the speed settings. When MaxOpenedLevel is above 4, it raises mDownSpeed if mDeathCount is at most 3. Otherwise it lowers mDownSpeed if it is above 12, and it resets mDeathCount only when it changes mDownSpeed. Finally it calls DDLoadLevel.LoadRoot("Game"). The first chain probably does the same work, but I still need to confirm that it changes the speed and loads "Game" in the same way.

If it does, every win tweens the same transforms twice at once. It also runs the speed change twice: on a fast win mDownSpeed goes up by two and mHistoryDownSpeed ends up at the middle value, and LoadRoot fires twice. The fix is to delete the second chain completely and keep the first one. I don't want a guard flag, or a check inside the callback for whether the speed was already changed. The duplicate adds nothing, and a guard would hide the real cause while leaving a stray tween running against a scene that is being unloaded. The else branch that follows stays as it is.

Before deleting, I will read the first chain closely. It must really contain the speed logic and the LoadRoot call, otherwise removing the second copy would drop that behaviour. A good check is to finish a level with MaxOpenedLevel above 4 and few deaths. mDownSpeed should rise by exactly one, mHistoryDownSpeed should hold the old value, mDeathCount should be 0, and "Game" should load once.